BuildResult's error list can only be filled after the object is built, so GeometryBuilder has to create the result first and then copy its errors in. We want a result built in a single initializer with its errors set directly, which is tidier and reads more clearly.

Today BuildResult.Errors is a get-only list that starts out empty. At the end of its build method, GeometryBuilder creates a BuildResult with Model set to m when there is any content or no errors, and to null otherwise. It then calls result.Errors.AddRange(errors) and returns the result. That is three statements where one expression would do, and the result is only partly built until the copy runs. If Errors gets an init accessor and keeps its empty default, the builder can set Model and Errors in one object initializer and pass its local errors list in directly.

One side effect is that the result now holds the same list instance as the builder's local errors rather than a copy. That is fine as long as nothing touches errors after the return, and the builder returns right away. I should check whether other callers of BuildResult rely on Errors staying a fresh list.

Success still means Model is non-null and Errors.Count == 0, so its meaning does not change. Tests should check the same cases as before. Errors alone should give a null Model and Success false. Errors alongside some built content should give a Model, but Success is still false. No errors should give Success true.